When a state machine service transitions into the state that is already current, and that state asks to be removed from the cache, the state is exited, evicted and disposed, and then entered again. Re-entering the current state should keep it cached and undisposed, so it stays usable.

Right now the transition code exits the current state. It then evicts and disposes that state when three things hold: there is a cache entry for its type, that entry is this exact instance, and ShouldRemoveFromCache is true. Nothing checks whether the target gameState is that same instance. So a self-transition tears down the state and then enters a disposed object. Any later transition to that type probably creates or fetches a different instance, which leaves the first one orphaned.

The smallest fix is one more condition in the eviction check: currentState != gameState. Exit still runs first, so the Exit-before-Dispose ordering holds. I considered returning early when the target equals the current state, but that would skip Exit and Enter, and callers may rely on those running. The comment needs updating to match. A test should re-enter a removable state, then assert that it is not disposed and is still the cached instance for its type.